Reading the attribute certificate (TAC) carried in a timestamp response fails when its holder has only a name or only an object digest, not both. The TAC details should still be extracted, with the missing holder name or thumbprint left empty, so such responses can be inspected.

Right now, when x509V2AttributeCertificate is present, I set tac.Holder from Holder.GetEntityNames()[0] and tac.HolderThumbprint from ByteArrayToHex(Holder.GetObjectDigest()). RFC 5755 lets a holder carry entityName, objectDigestInfo or baseCertificateID alone. When a part is absent, the getter probably returns null. In that case indexing the names array throws, or ByteArrayToHex gets null. Either way the whole TacInfo is lost because one holder field is missing. I'll guard each read on its own. If GetEntityNames() is null, Holder becomes string.Empty. If the digest is null, I pass an empty byte array, which should give an empty thumbprint. I'm not throwing or skipping the TAC, because version, validity and the other fields stay meaningful. A name array that exists but is empty would still throw, so that needs a look.

The same holder reads appear in the other TAC-building blocks in the other file, so they need the same guards. That file also calls keyOid.FriendlyName.EndsWith on OIDs that may have no friendly name, so I'll fall back to the OID value there. Tests should build TACs whose holder has only a name and only a digest, for example through the new holder parameter of the Response helper. They should check that parsing succeeds and the missing field comes back empty.